The abnormal-payables check misbehaves in two ways. If the supplier list cannot be loaded, the customer-ID box stays disabled and the button can still switch to "停止检测". After a stop, continuing scans the last processed supplier a second time. Both should work correctly.

When `CheckData.Get_所有供应商()` returns null, `Star_搜素异常应付` returns at once. That skips the progress bar setup, and `txt_顾客ID` stays disabled. It was probably disabled before the load, and I should check where. I re-enable it on that early return. The button handler then compares `progressBar.Value` with `progressBar.Maximum`. Those are stale values from an earlier run, not zeros, so the comment's assumption fails and the handler can go on to set `_bl_执行` and show "停止检测" with nothing to scan. Checking `_dt_供应商预付 == null` explicitly is more reliable than trying to reset the progress bar to force equality.

Inside the loop, `_当前数组下标` is set to `i` after row `i` has been fully processed and `progressBar.Value` set to `i + 1`. Continue restarts from that index, so the finished row runs again, which probably produces duplicate results. Storing `i + 1` makes the index match the progress value. Tests should cover a null supplier table (the textbox is enabled again and the label is unchanged) and stop-then-continue (no row is processed twice).